The single-link code calls the locator helper by its full name under the CoreGate namespace, but the helper is now meant to be used from Elrevia.Eco.Internal. Those call sites need to reach the helper there so the project builds and link navigation works as before.

GetOtherObject gets the locator for OwningObject through GetfLocator. It returns null when there is no locator. Otherwise it asks the locator helper for the ensured object without fetching. The call names the helper as Elrevia.Eco.Internal.CoreGate.TLocatorHelper. The new lock-region classes use TLocatorHelper from inside Elrevia.Eco.Internal, so that is probably where the helper is expected to be found now. I still need to check whether a CoreGate copy stays.

I'll keep the fully qualified form and change only the namespace part. I could add a using or an alias instead, but that risks an ambiguous name while both namespaces are imported. The full name also matches how this file already writes every other type. LocalLocator stays typed as CoreGate.IDefaultCacheLocatorInternal, and the null-locator branch is untouched. Other files that name CoreGate.TLocatorHelper, such as the GetBoldObjectId call before RemoveFromAssociationEnd, need the same edit, so I'll search the project for every such call. A test should check that the project builds, that GetOtherObject returns null when there is no locator, and that it returns the linked object without fetching when there is one.